Two problems in the sequences editor. Dropping a field onto a sequence item sets the field directly, bypassing the editor's normal editing path, so the item's button caption and the edit bookkeeping probably don't follow the change. Separately, after the redirects list is rebuilt, the wrong redirect is reselected when several share a caption. Both should behave like any other sequence edit.

In the drop handler, when the target is a sequence item, the code assigns LSequenceItem.Field = LField straight onto the object. Then it clears Buttons.SelectedItem and reselects the item's button so the properties frame reloads. That direct write skips the binder, so whatever the binder does on a field change (probably marking metadata modified and raising the caption change for the selected button) never happens. I will route the write through FBinder.SetSequenceItemField. The order matters. If the binder raises the caption change before the item is selected, it fires against whatever button was selected before. So I select the item first, clearing the selection before reselecting so the change event fires even when the item was already selected, and only then call the binder. The refresh that follows reloads the frame with the new field, and I will update the comment to describe this order. I also need to check that SetSequenceItemField exists in the binder with that meaning.

In RefreshRedirects, the loop requires FSelectedRedirect == null before it records a caption match, but never sets FSelectedRedirect. So every later match overwrites LSelectedIndex, and the last duplicate wins. Setting FSelectedRedirect = LRedirect when a match is found makes the first match stick, which is what RefreshSequences does. Tests should check two things: dropping a field updates the selected item's caption and its properties frame, and with duplicate redirect captions the first one is reselected.